A jump bar button that keeps the default jump bar type of 1 shows up without its caption, image or command. Only buttons whose type is set to some other value get configured. Every jump bar button, the default one included, should come up fully set up.

In PtaJumpBarButton, the JumpBarType dependency property has a default of 1. Its PropertyMetadata callback calls SetButtonProperties with the new value. A WPF property-changed callback only fires when the value actually changes. So a button that is never given a type, or is given 1 explicitly, never gets SetButtonProperties run on it, and it stays blank and inert. The constructor only calls InitializeComponent.

My fix is to call SetButtonProperties with the current JumpBarType from the constructor, right after InitializeComponent, so the template parts it touches already exist. I'd rather do this than change the default value, because that would only move the dead spot to a different type. A button whose type later changes still goes through the callback and is set up again, so that path keeps working. The comment on the callback should be updated to say that the constructor now handles the default. A test should create a button without setting a type and check that its caption, image and command match type 1. It should also confirm that changing the type afterwards updates them.